The rising-step field in SelfDestruction is just called `num`. That says nothing about what it holds: the per-frame upward step that grows while toHitObj rises. Give it a descriptive name so the rise logic reads clearly. Behaviour must stay exactly the same.

The update branch adds 0.1 to `num` on each pass and then translates toHitObj by `vy * num` in world space. So the object speeds up as it rises. Once its local y reaches 20 or more, `toHitObjBool` goes false and `num` resets to 0. The reset method also zeroes it, next to putting toHitObj back at `v3`. The name `num` hides all of this. The comment above the rise code has to explain what the variable means. I'm renaming the field to `riseStep` so that meaning sits in the code itself.

This is a pure rename inside the class. The field is private by default, so probably nothing outside this file uses it, but a quick project search is still worth doing. All four uses change together: the declaration, the reset, the increment with Translate, and the reset when the threshold is hit. The 0.1 increment, the `>= 20` check and the gravity assignment stay as they are. For testing, the rise should behave exactly as before: same acceleration, it stops at local y 20, and it starts again from a zero step after reset.